The report runners name the permission flag they get back from the list queries `empty`, and the profile report names it `bNoReview`. Neither name says what the flag means. It is true when permissions filtered out no rows and false when some rows were withheld. Because of the name, `if (!empty)` reads as "if there are rows", and it is easy to misread or mis-edit which message appears. The goal is for the flag's name to state its meaning everywhere it is received. Report behaviour and messages must stay exactly as they are.

Each report method follows the same pattern. It opens a connection and calls a list method such as `ListAsTable`, `ListAsTable_Obsolete`, `AnalyzeGroupByEmployeeAsTable` or `SummarizeAccrualAsTable`, which returns a `DataTable` plus a boolean out value. That boolean is stored in a local named `empty`, and the comment in `RunOSHA300Report` says it is true when permissions did not filter out any rows. The value then drives the messages. With no rows, true gives the "No ... matched your criteria." notice and false gives the "You lack read permission ..." notice. With rows, false adds the "This report is incomplete ..." message.

The problem is only the name. `empty` suggests the table has no rows, which is a different fact, one the code already checks separately through `table.Rows.Count`. A reader sees `if (!empty)` inside the branch where rows exist and has to stop and work out why. The comment in `RunOSHA300Report` exists mainly to explain the name away. In the employee profile report, the same out value from `PersonXEducationContinuings.ListAsTable` is called `bNoReview`, which is misleading in a different way. I want one name that says what the flag is: `authorized` in the report runners and `bAuthorized` in the profile report, where the local already uses that prefix style.

I am renaming the locals rather than inverting the flag, for example into something like `filtered` or `restricted`. Inverting would mean flipping every condition, and a ternary or `if` flipped wrongly would silently swap a "no match" notice with a permission notice. Renaming keeps every condition's polarity exactly as it is, so `authorized ? "No ... matched" : "You lack read permission"` and `if (!authorized)` behave identically. The list methods' own parameter names probably deserve the same treatment, but that belongs to the classes that declare them, and I still need to check what they are called there.

The places to cover are `RunOSHA300Report`, `RunOccurrencesReport`, the title-and-rows method near the middle of the file that calls `filter.ListAsTable(connection, out ...)`, `RunAnalyzeLeaveForEmployee` and `RunLeaveAccrualSummary`. In `RunAnalyzeLeaveForEmployee`, the rows branch uses `Inform` rather than `Warn` for the incomplete case. The else branch tests `if (empty)` directly, which becomes `if (authorized)`, and that is the one positive `if` test, so I need to be careful with it. The method near line 438 also computes `non_empty` from the row count. The rename makes that local clearly distinct from the permission flag, which it was not before. I should check that method's later uses of the flag so none keep the old name. The comments mentioning the flag by name also need updating, including the one in the profile report saying the output is not used.

These are local variables and the out arguments are positional, so no caller or signature changes. Nothing outside these methods refers to the locals. The compiler will catch any use of `empty` I miss, because the old name will no longer exist.

There is no behaviour to change, so a test should pin down the mapping the rename must preserve. With zero rows and an authorized result, the "no match" text is shown. With zero rows and an unauthorized result, the permission text is shown. With rows and an unauthorized result, the report opens and the incomplete message is shown. Where the list methods can be exercised against a test database, asserting that the out value is true for an unrestricted user and false when rows are withheld would lock down the meaning that the new name now states.